The distributor view model still talks to the add-ins feature through calls that no longer exist: events for state, filter and warning changes, GetAvailableUpdates, IsEnabled, TurnOn/TurnOff, HasWarnings, GetInstallSteps and GetUpdate. The feature now has a smaller, documented interface, so the view model has to use that contract instead. The row for each distributor must keep working as before: the enabled toggle, the warning indicator, the update-available state, the check-updates and uninstall commands, and refreshing when another part of the program changes an add-in. Disposing the view model must also stop all of its notifications.

The view model currently resolves DistributingFeature through ServiceLocator on every access. In its constructor it subscribes to three events with +=: DistributorStateChanged, DistributorFilterChanged and DistributorWarningStateChanged. It also casts the result of GetAvailableUpdates() to INotifyCollectionChanged and subscribes to that collection. DerivedDispose reverses all four subscriptions. The properties ask IsEnabled, TurnOn/TurnOff, HasWarnings, GetInstallSteps and GetUpdate. None of these are members of the DistributingFeature interface, so the view model has to move to what that interface offers.

The interface has no events. It has paired methods that take an Action<DistributorModel>: AddSnippetStateChanged/RemoveSnippetStateChanged, AddSnippetFilterChanged/RemoveSnippetFilterChanged, and AddActivationHandler/RemoveActivationHandler. I will pass the existing handler method groups straight to those methods. For that to compile, OnDistributorStateChanged, OnDistributorFilterChanged and OnWarningStateChanged must be callable as Action<DistributorModel>. I still need to check their signatures, because event handlers often have a different shape. Unsubscribing in DerivedDispose relies on delegate equality: a second method-group conversion of the same instance method makes a new delegate. The Remove implementations therefore have to compare by equality, for example Delegate.Remove or List.Remove, and not by reference. Otherwise a disposed view model keeps receiving callbacks. That needs a look in the implementation.

For updates, UpdatedDistributors is a ReadOnlyObservableCollection<OnlineDistributor>, so the existing cast to INotifyCollectionChanged still holds and UpdatesAvailable_CollectionChanged stays as it is. The interface documents that collection as gallery entries newer than the mounted add-in of the same id, which matches what IsUpdateAvailable needs. GetUpdate becomes FindOnlineDistributor(Model.DistributorId). That call is documented to return null when no entry exists, so I should check that every caller of GetUpdate handles null.

The installs in progress are now the Operations property, a ReadOnlyObservableCollection<InstallStepBase>. The check-updates condition keeps its shape: an update must be available and no operation may have a Name equal to Model.DistributorId. Enabled maps onto IsSnippetEnabled, with DisableSnippet or EnableSnippet chosen from the current value, followed by the same RaisePropertyChanged("Enabled"). The warning property is the one with a real shift in meaning. The interface defines IsSnippetActivating as true from switching the add-in on until it first reports back, shown as a warning. That is the indicator the UI wants, but it is narrower than a general "has warnings" check. I will keep the property name and only change its source.

I considered keeping the old member names as thin wrappers on the feature so the view model would not need to change. That would leave two vocabularies for the same thing. The sibling commands are also being moved onto Operations and the new enable/disable calls, so the view model should follow the same contract. Wrappers would also hide the handler-shape change that the event-to-method move forces.

Tests should confirm several things. Toggling Enabled calls the feature with the opposite of the current state and raises the property change. The state, filter and activation callbacks are registered on construction and fully removed on dispose, so after dispose the handlers no longer fire. The update-available and check-updates state follows UpdatedDistributors and is blocked while an Operations entry has the distributor's id. When FindOnlineDistributor returns null, nothing throws.